When I pick a suggestion on the results page after scrolling the earlier list, scrolling the new results doesn't load their next page. The new search still carries the old scroll extent. Each picked suggestion should act as a fresh search, so scrolling to its bottom loads its next page.

OnScrollToBottom loads a new page only when the reported scroll extent is greater than scrollViewHeight, the largest extent seen so far. That is how it avoids fetching the same page twice at the same bottom. When a suggestion is picked, the selection handler sets isSearchItemSelected and resets pageCount to 1, but it leaves scrollViewHeight alone. So after scrolling a previous list to 900, the new search's first bottom event at 500 is ignored and page 2 never loads. The fix is to reset scrollViewHeight to 0 next to pageCount, so the high-water mark belongs to one search. I'll also reword the comment in OnScrollToBottom to say "so far in this search."

I'd rather reset it where the search starts than loosen the comparison, because the strict greater-than is what stops duplicate fetches. Other places that start a new search probably need the same reset, and I still need to check those.

A test should pick a provider, scroll to 900, then pick a specialty and scroll to 500. It should expect each search's next page to list only that search's provider, twice.